Two windows have no test coverage: the class/version manager and the old print window for the mission letter. We need a check that both can be built the way their callers build them, and that each shows its expected title and main button, so a broken constructor or layout gets caught.

The Billing tests create windows through FormsHarness.Start("FORMS", out c) and look up controls with Controls.Find. FrmGestionClasses01 and FrmImprLettMissOld01 are not covered yet. The obvious pattern is the "opens from its caller" style, where the test shows the window and then closes it. Closing these two probably saves every control to the database. Without SQL Server, each save would wait out a connection timeout, so the test would be very slow. Instead I construct each window with (a, c), exactly as its caller probably does, and then dispose it in a using block without showing it.

The test should check what the constructor sets up. It asserts the Text values "Gestionnaire de version - Sage Gestion Cabinet Experts" and "Imprimer la lettre de mission". It also asserts that cmdAjoutListeClassesFichiers and cmdValider can be found. I put both windows in one test because they share the harness setup. A comment explains why neither window is shown.